The test attributes across the Geometry.Tests suite still carry "job N" comments, such as "job 22" and "job 24, second part". Nobody reading the tests can use them now. They clutter the code and tie each test to a numbering outsiders won't understand. Please clean them off so the tests read on their own.

In SecondPartTests the three [Fact] attributes carry trailing comments "job 22", "job 23" and "job 24, second part". They change nothing at runtime. They only map each test to a numbered work item, and the test names already say what each one checks. "Second part" is already in SecondPartRuntimeStartsAndStops, so dropping the comments loses nothing. I remove the whole comment and leave the bare [Fact], with no method renames or changes to the test bodies.

The same tags sit in the sibling test files, so I clean them all together. The split "job 24, first part" comment on FirstPartRuntimeStartsAndStops has to go along with this one. In the arc tests the comments also carry real descriptions like "arc length", so there I keep the description and drop only the "job 15:" prefix. Behaviour does not change and no new test is needed. The suite should just build and run exactly as before.